The main-menu gift pack test boots the game through its own copy of the start-up steps instead of the shared test start. The steps can drift apart unnoticed. Starting should go through one place, which can also leave the gift popup table in place when a test needs it.

J50 currently runs its own start-up: TestEngine.Fresh, resetting SceneWelcome.once, installing and starting Host.Scenes, then "wait 2" before tapping through to the main menu. StartTests.StartGame does nearly the same thing. After its "wait 2", though, it clears PopupGiftPakegeManage's PopupDatas so no gift pack pops up by chance, and that would break a test whose whole point is the pack popping up. That clearing is the likely reason J50 kept its own copy.

I'll give StartGame an optional giftPacksPop flag. When it is set, StartGame returns right after the wait and skips the clearing. Other callers keep the default of false and their behaviour does not change. J50 then calls StartGame(null, true) and drops its own "wait 2" from the tap script, since StartGame already waits. The test still needs to pin down that the ROLE pack shows on arrival. I should check that StartGame's setup before the wait covers everything J50 relied on, including SceneWelcome.once.